The SQL repository classes catch `NHibernateException`, which probably isn't the base exception type of the NHibernate version we use. Database failures then either break the build or escape unwrapped. Every data access class, the employee one included, should turn NHibernate failures into `RepositoryException`, so callers deal with one error type.

In the employee repository, two methods call `m_GenericNhbDao.GetForCriteria` inside a Try: one filters on `Restrictions.IsNull(ACTIVE)` and one does an exact `LikeExpression` on the employee ID. Both catch `NHibernateException` and rethrow a `RepositoryException` built from its message and inner exception. The library's common base is probably `HibernateException`, so the catch type needs to change to that. The same fix goes into the other Sql* repositories, in their comments too, and the new role repository follows the same pattern. I'll still check whether anything else refers to the old name.

I could catch `Exception` instead, but that would also wrap unrelated failures, such as an `InvalidCastException` from `CType(session, SqlSession)`, and hide real bugs. Catching only the library's base type keeps the wrapping to persistence errors. The wrapping itself stays as it is: only `Message` and `InnerException` carry over, and the original exception is not attached. A test should make `GetForCriteria` throw a `HibernateException` and check that the caller gets a `RepositoryException` with the same message and inner exception.